When a single object is picked by typing its handle, the selection's add filter is never consulted, so objects the filter would refuse are still accepted. The multi-object selection by handles already honours the filter. Single picks should refuse those objects the same way and ask again.

Right now SelectObject loops on the prompt and accepts any handle that resolves to a non-null McObjectId not in m_excluded. The multi-handle path elsewhere builds a SelectionChangedEventArgs with Result set to true, raises SelectionAddFilter, and adds the id only if Result is still true. The single path skips that step, so a caller's filter applies to one input route but not the other. I'll move the filter check into a small private helper, FilterTakes, that returns true when no handler is attached. Then both paths call it: SelectObject as one more condition next to the null and excluded checks, and the multi path as part of its single combined condition instead of the inline event code.

A refused object has to behave like an unknown handle, meaning the user is asked again rather than the prompt being cancelled, and the doc comment should say so. Tests should cover three cases: a filter that sets Result to false causes a re-prompt, a filter that leaves it true lets the id through, and with no filter attached any id that is not excluded is still accepted.